The helper that stacks captioned grids and lays out editing dialogs is tied to the worker card, so other plain views and forms cannot reuse it. It should become a shared form-building helper under GUI.Core.Controls, and the worker qualification page should use it.

Right now WorkerQualificationView builds its page by calling WorkerPages.Stack with the attestation, qualification upgrade and retraining views and their three Russian captions. WorkerPages lives in GUI.Core.Views.Worker and its summary speaks only of the worker card. Other forms need the same field, combo, date and event helpers. I am moving the class into GUI.Core.Controls as FormFields so any plain view can use it, and widening its summary. Leaving a forwarding WorkerPages in place would keep two names for one thing, so I update the callers.

For this view I only add the GUI.Core.Controls using and call FormFields.Stack with the same controls and captions, so the layout stays as it is. The enlightenment, education and award views need the same edit. Whatever else still names WorkerPages must be found, or the build breaks. A check should confirm the three grids keep their captions and order.